The settings controls and dialogs show notice pop-ups through several different helpers: ErrorCode.ShowMessageBox, MessageBoxHelper.Show, MessageHelper.NoticeMessage, AppUtil.ShowMessageBox and PenguinMessageDialog.Show. The "setting changed" notice in this ZALNETIX control should go through the same single, shared message routine as the rest of the app. That keeps pop-ups looking and behaving the same everywhere.

Today this control shows its "setting changed" notice with ErrorCode.ShowMessageBox. It passes a title, a heading, a formatted message with Environment.NewLine substituted, and the top-level control cast to Penguin.Forms.ZALNETIX. Sibling controls and dialogs are moving their equivalent calls to CommonUtility.ShowMessage with the same argument shape (title, optional heading, message, owner). So I'm changing this call to match and keeping the arguments as they are.

The existing comment notes that the cast of TopLevelControl throws InvalidCastException when this control sits outside a Penguin.Forms.ZALNETIX window. That risk stays exactly as before, because the cast is still evaluated before the call. I'm not changing that here. The following FindForm().Activate(), which re-activates the form after the pop-up, also stays.

I still need to check that CommonUtility.ShowMessage has an overload accepting a ZALNETIX form as owner, and that it behaves as a notice rather than an error box. A test should confirm that the notice still appears with the three resource strings, and that the form is re-activated afterwards.